On Mono the UI tests are unreliable. They create forms on several threads: the test UI thread, the thread that runs the program's entry point, and a polling thread that reads the open forms to answer dialogs. Mono's WinForms shares a single X connection across all threads in the process, so this mix can hang or break runs. Shutdown is fragile too, because the test loop may still be painting while the runner unloads the domain. All forms and dialog handling should live on one UI thread, and a test run should end cleanly.

Right now the static constructor of Ui starts an STA thread that creates a marshalling Control and calls Application.Run. A second background thread runs CloseDialogs, which sleeps 50 ms in a loop, reads Application.OpenForms, and calls BeginInvoke on every visible modal form it has not seen before, so the dialog is recorded and gets the DialogResult chosen by Answer. The startup test runs the assembly's entry point on yet another STA thread. That is why the helper that returns the main form treats a form with InvokeRequired set as unusable and builds a new frmMain.

On Mono that means X is touched from three threads. Mono's WinForms keeps one X connection for the whole process, so the threads interfere with each other through it. Even the poller is a problem: it enumerates OpenForms and checks Modal and Visible from off the UI thread. There is also a shutdown hazard. The runner unloads the AppDomain at the end, aborting threads and finalizing GDI+ objects, and the UI thread may still be painting or waiting on X at that point.

My plan is to keep every form on the one UI thread. The poller becomes a System.Windows.Forms.Timer with a 50 ms interval, created on that thread before the ready event is set. CloseDialogs then becomes its Tick handler, and the seen set moves to a static field that only the UI thread reads or writes. The handler still uses BeginInvoke on the form instead of setting DialogResult directly, because that lets ShowDialog finish getting its form up first. A modal loop pumps messages, so the timer keeps firing while a dialog is open. The startup test will run the entry point on the UI thread through a fire-and-forget call, so the program's Application.Run nests inside ours. For that I need a non-blocking counterpart to Run.

Nesting brings an edge case. When the program's Application.Run returns, our outer loop ends too, and the thread is left holding a plain SynchronizationContext. A BackgroundWorker started after that would complete on the thread pool and touch controls from the wrong thread. So the thread will loop, installing a fresh WindowsFormsSynchronizationContext and calling Application.Run again each time, until a flag says we are ending. For the unload I will subscribe to DomainUnload, post a call that sets the flag and calls Application.ExitThread, and join the thread with a 10000 ms cap so a stuck loop cannot hold up the runner. The constructor comment needs a small correction as well: the thread avoids statics of this class only until ready is set.

Once the main form always lives on our thread, the InvokeRequired check in the main-form helper no longer means anything and should be dropped. The startup test has to switch from Invoke on the form and Join on its thread to Ui.Get and Ui.Run plus an event that is set when the entry point returns. It will probably also need to wait for the form to come up rather than spin on the test thread. The source-step test loads drives in the background, so it should wait until the explorer has nodes before checking the button states.

The tests should pin down a few things: the program starts and closes with the expected sequence of dialogs answered; the entry point returns within the timeout; a BackgroundWorker's completion after the program's loop has ended still lands on the UI thread, which the drive loading exercises; and the whole run finishes without hanging or crashing during AppDomain unload.